When the app runs under Mono, the configuration window misbehaves in two places. Picking a new level in an alert's "Cnf. Nueva" drop-down and pressing save does not store the chosen level as it does on Windows. The maintenance ticks in the subjects list (asuntos_mtto) also show empty even for subjects that are flagged for maintenance. Users on Linux need the alert levels they choose to be saved correctly and need to see the real maintenance state of each subject.

On save, the loop over grid_alertas reads each row's Cells(3) value. It compares that value's text with Cells(5). It then puts the value straight into the UPDATE of empleados_estados_alertas_picajes as id_estado_alerta. That only works if the cell holds the numeric id. On Mono, once the user picks an entry in the combo, the cell holds the shown name, for example "Bloquear". So the comparison is made against the wrong thing and the SQL gets a bare word where a number belongs. The fix is to map the name back to its id before anything uses the cell. For each row I walk the cell's DataSource table, and where the row's estado_picaje equals the cell value I replace the value with id_estado_picaje. A row with no DataSource must not break, so I fall back to an empty DataTable. When the value is already an id, nothing matches and it stays as it is, which keeps Windows behaviour unchanged. I chose to correct the value at save time rather than patch the combo's value handling, because the whole problem sits in this one read.

In BackgroundWorker1_RunWorkerCompleted, the "mtto" column is copied raw into the check box cell. Mono's check box cell draws only a real Boolean as ticked, so I wrap the value in CBool.

The tests should follow what a user does. One test opens the drop-down, picks "Bloquear" by its text and saves, then checks that id 4 is stored. The fixture for subject 900 should set mtto_nobita to 1 so the tick has something to show.